The session handshake cannot succeed because the two ends disagree on the pass-phrase. The client sends one literal and the host checks for a different literal, so authentication fails with error 5007. Both ends should use one shared pass-phrase so the handshake completes.

When Message2 builds the session ack (the AuthMakeSessionAckMsg step), it writes a hard-coded literal in two places. On the encrypted path it goes into Msg_Authenticate.pSecretPhrase. On the plain path it is passed through Module.Serialize into the payload. The host's HostCmdAuthenticate compares what it receives against a separate literal, also in two places, and that literal is a different string. Every handshake therefore hits the 5007 "Invalid passphrase" throw. Changing one literal to match the other would fix it for now, but the four copies could drift apart again. I'd rather define the phrase once as a const on Message2 and have the sender and the host both refer to it.

Both branches have to switch over: encrypted and plain on the sending side, and both comparisons on the host. The payload-size Debug.Assert on the plain path stays in place. A test should build the ack in each mode, pass it to host authentication, and expect no exception.